The rules tests do not yet check three behaviours around the end of a run. When no rewarded video is available, the continue popup should show the stats and a "No Thanks" button, with no Continue button and no timer. A failed video should leave the player on the popup with its countdown restarted. The saved best score should change only when it is beaten. These rules are easy to break unnoticed.

The rules tests currently stop at the coin checks, so nothing covers what happens after a crash when ads fail, or how the best score is stored. The Play helper now takes a `fill` flag in place of the seed, which sets `ADHelper.fill`, and it has ready-made `Crash` and `Win` command sequences. That lets me drive these cases without rebuilding the inputs in every test. For the no-video case I start with `fill: false`, crash, and assert the board is `continueGamePopup`. "Stats" and "Button NoThanks" should be active, and "Button Continue" and "TimerCircle" should be inactive.

For the failed video, I start with fill on, crash, and wait 2 seconds. The timer's `fillAmount` should have drained into roughly 0.5–0.8. Then I turn fill off and click Continue. The popup should remain and the game should not be running, and the timer should be back near full, in 0.95–1. I use ranges rather than exact values because frame timing makes the fill imprecise. For the best score I seed `BestScore` at 100000, play `Win`, and wait 4 seconds. I confirm the points exceed 32, so a real score exists, and that the stored value stays 100000. Whether the controllers already behave this way still needs a look.